Callers of the date picker widget often hold a date that may be missing, typed as a plain object. They also want the picked day, month and year back as an observable collection. Today each caller has to turn the missing date into today and convert the selection itself. The widget should accept such a date and hand back the selection in that form directly.

The picker already has a Show overload that takes a DateTime and sets IsOpen, plus a callback path fed from OnOkButtonClicked. That path probably gives the selection as a loose object, either e.NewValue or SelectedItem. Callers passing an object date, which may be null or not a date at all, cannot use the existing overload without casting. I will add a thin overload that takes an object date and an Action<ObservableCollection<object>>. It uses DateTime.Now when the object is not a DateTime and forwards to the existing Show. Reusing that method keeps the opening logic in one place.

For the callback, the selection passes through unchanged when it is already an ObservableCollection<object>. Otherwise any IEnumerable is wrapped in a new collection, and anything else becomes an empty collection, so the callback never receives null. A null onSelected is ignored. The file probably needs System.Collections and System.Linq imports, which I should check. Tests should cover three things: a null or non-date object opens on today's date, an existing collection arrives as the same instance, and a plain array arrives wrapped with its items in order.